The code in PurchaseScrollListItem that sets up the price display is hard to read. The local names `thousandFormattedText` and `num` don't say what they hold, and the energy check is written as a negated equality. I want this cleaned up so the currency icon layout is easy to follow. On-screen behaviour must not change: same text, same icon choice, same icon position.

Right now the setup formats `item.cost` with StringFormatter.GetThousandFormattedText and puts the result in `inGameCoinCost.Text`. It then places `inGameCoinCostIcon` to the left of the price. The x position is the text's x, minus a spacing of 0.015, minus the width of the formatted string. The name `num` hides that 0.015 is the gap between icon and text, and `thousandFormattedText` describes how the string was built rather than what it is. I'll rename them `iconSpacing` and `costText`. The condition `!(item.category == "energy")` becomes `item.category != "energy"`. For C# strings this is the same test, including when category is null.

This is a pure readability change. Both locals are used only inside this method, so nothing else needs to change. I'm keeping 0.015 as a local rather than turning it into a field, so the change stays small and local. A test should check that a non-energy item still shows the coin icon. It should also check that the icon's x still equals the text x minus 0.015 minus the width of the formatted cost.